The justificant-sending form does not fit the request enums in use across the other forms. It tags requests with a request type name and a sent state that no longer match. Sending from this form should file the request under the justificants type. It should leave it waiting for approval, like the other request forms, so it appears among pending requests.

Today the page sets its TipusTramit constant to TipusTramit.EnviamentJustificant. Its save-and-send handler calls OnSave with EstatTramit.Enviat, and the doc comment says Enviat means sent. The sibling forms are moving to a shared vocabulary. TramitAvaNomFormPage and TramitPermMatFormPage now use Guardat for drafts and PendentAprovacio for submission, and the new pending list fetches exactly Guardat and PendentAprovacio. A request left as Enviat probably would not show there. I will switch this form to TipusTramit.EnviamentJustificants and EstatTramit.PendentAprovacio, and update the comment so it names the new state.

OnSave in TramitFormBaseContentPage sends Guardat to SaveCommand and anything else to SaveSendCommand. So PendentAprovacio still takes the send path, and draft behaviour is unchanged. The ViewModel.Base using is no longer needed and goes. Other uses of the old enum members elsewhere still need a look. A test should check that save-and-send produces a request typed EnviamentJustificants in PendentAprovacio, and that plain save stays Guardat.